The extended list view control is spread over several source files. Each file opens its sections with banner comments and declares fields and constants in the middle of the code, such as the tree indent, the registry key, the saved-layout strings and the delayed sorter. Readers cannot find the control's state in one place. All fields and constants should sit together with the other declarations, and the banners should go.

In this file the sections open with star-line banner comments: Painting, Mouse and keyboard, Tree column, and In-place editing. The Tree column banner also carries TREE_INDENT, set to 16, declared just above GetItemLevel. The other parts of the class scatter state the same way. m_delayedSorter sits under a Sorting banner. PROP_KEY, m_headerColumnsWidthProp and m_propSubkey sit under the header layout banner. In a multi-file class like this one, a reader has to search to learn what state the control holds.

I'm moving TREE_INDENT into the constants block of the file that holds the other constants, next to ELLIPSIS_FONT_SIZE and the FILTER_CONTROL values. The other stray fields go into the matching declaration groups there, and the banner comments come out here. Both pieces have to land together, or the class won't compile: TREE_INDENT is probably still used by the tree-column drawing and hit-testing code. Because it is a private constant of the same class, its users don't change. Behaviour should be identical, so a build plus a quick check that tree rows still indent by level is enough. I'm leaving the method bodies untouched.